The thermostat/generic-control configuration form still depends on old helpers that the rest of the project has moved away from. It reads the web language setting and the tag list through the old routes, so it no longer fits the current code base and probably no longer builds or behaves like the other forms. It also builds its image paths with backslashes. The form should read the "Lang" setting (default "1") and query the tag table the same way the other forms now do. Its home and per-type images should load with path separators that work wherever the application runs.

When the form is constructed, it stores the tag string and command type, then sets curWebLang by converting GetIniValue("Lang", "1") to an integer. During setup it loads termo_home.jpg or gen_home.jpg from the res\img folder under the application directory, depending on whether TipoComando is TERMOSTATO. It then loads one termo_ image per type, and a failure there is swallowed. The four tag datasets, for status and command, analogue and all, are filled through LannerenDBE.ApplicationDatabase.readQuery with the same select on tbl_tags. Other forms are being moved onto the project's current helpers, and frmMapEditor is to set curWebLang from LeggiParametro("Lang", "1"). This form needs to match them, or it will be the one place still bound to the old API.

I'm making the smallest change that keeps behaviour. GetIniValue becomes LeggiParametro with the same key and default. Each readQuery call goes through cu instead of LannerenDBE.ApplicationDatabase, with the same SQL and target datasets. I'm not restructuring the queries. Merging the four identical selects into one and copying the result would be tidier, but the code fills each dataset on its own and then adds a blank row to each. Keeping four separate fills avoids any risk of shared tables between the comboboxes. For the images I'm switching to forward slashes, which Windows accepts and other platforms need. That is probably the reason for the path style here. I still need to check that cu is in scope in this form and offers the same readQuery signature.

Edge cases don't change. A non-numeric Lang value will still throw in Convert.ToInt32. A missing home image is still not caught, while a missing per-type image is still silently skipped. A test should check three things. First, curWebLang takes the stored Lang value and falls back to 1. Second, the home image loads for both TERMOSTATO and the generic command type. Third, each of the four datasets holds the tbl_tags rows plus the empty row the comboboxes rely on.